Code that reads the signed-in user's details, such as `MGS.Instance.User.Id`, `FacebookID` and `AvatarURL`, casts `MGS.Instance.User` to `LimitedUserDTO` every time. The same goes for enum values like `CurrentGameResult`. These casts clutter the challenge and HUD code and hide intent. The member access should read directly, with identical behaviour.

In the challenge results screen, the lookup of the local participant matches each `ChallengeParticipantDTO.UserId` against `((LimitedUserDTO)MGS.Instance.User).Id`. `HealthBarsHUD` uses the same cast to pick the opponent and to load the player's Facebook image. `PostGame` casts `GameResults.Instance.CurrentGameResult` to `GameResults.GameResult` before switching on it. The casts are probably redundant and only add noise. That holds if `MGS.Instance.User` is already declared as `LimitedUserDTO`, or a subtype exposing `Id`, `FacebookID` and `AvatarURL`, and if `CurrentGameResult` is already the enum type. I still need to confirm those declarations. If either is typed more loosely, I should tighten the declaration rather than keep casting at each use.

Dropping the cast changes nothing at runtime. `Find` still returns null when the current user isn't a participant, and the next line still dereferences it, so that behaviour stays as it is. The `Find` predicates in the HUD and the results screen need the same cleanup, and other callers elsewhere should be checked for the same pattern. The project should compile cleanly. Participant matching should give the same results as before.